In an online match, the waiting player sees nothing while the opponent pulls back the striker: the aim arrow, the aim line and the power circle appear only on the screen of the player who is dragging. The waiting player should see the same aim as it changes, so the turn is easy to follow. Also, when the striker itself drops into a pocket, the game manager is never told, unlike when a puck is pocketed. A pocketed striker needs to be recorded so the turn can be scored correctly.

The drag handler already works out pullCoordinates and places the arrow, the line and the powerCircle, then sets the rotation of the arrow and the line. None of this is sent to the opponent. The receiving side already has Received_pullCoordinates, Received_arrowPos, Received_linePos, Received_linesizeDelta, Received_powerCircle, Received_lineEuler and Show_ReceivedStrikerArrow, but no event fills them. So I will raise an event on every drag step, right after the rotation is set, and handle it in OnEvent next to the other codes. It gets its own code, EventCodesMirror.Aim, which no other event uses. I reuse the raiseEventOptions and sendOptions that the handler already has.

I send it all as one Vector2 array so the opponent gets the whole aim in one message. The line rotation is a Vector3, so I split it: x and y go in one element and z goes in the x of a seventh element. The receiver rebuilds it from aim[5] and aim[6]. The order of the seven entries must be exactly the same on both sides, and a test should check it by sending a known rotation and pulling it back out. The event goes out before the StrikerCancelLimitation check, so short pulls are sent as well. I still need to check that Show_ReceivedStrikerArrow hides the visuals for those, like the local side does. Sending on every drag frame adds traffic, but the aim should track the finger smoothly.

For the pocket, I copy what the puck scripts do: any trigger whose tag starts with "pool_" sets GameManager.Instance.StrikerCheck. I set it before the existing switch, so the current pocket behaviour does not change. StrikerAI gets the same check for the practice board. GameManager probably reads StrikerCheck when it resolves the turn; that still needs a look.